Launching the external viewer process from the surveillance helper can take down the application. This happens when the executable cannot be started, when no process comes back, or when the process has no window to wait on. Any such failure inside the background work item goes unhandled. A failed launch should be quietly abandoned instead of crashing.

Right now the thread-pool callback calls Process.Start(processStartInfo) and then sets EnableRaisingEvents and calls WaitForInputIdle, with nothing guarding any of it. Process.Start can throw, for example Win32Exception for a missing file or access denied. It can also return null, and then the next line dereferences it. WaitForInputIdle throws InvalidOperationException when the process has no graphical interface or has already exited. An unhandled exception on a ThreadPool thread terminates the process, so each of these cases kills the whole app.

I'm splitting the work into two guarded stages instead of wrapping everything in one try. If the start fails or returns null, there is nothing to track, so I return early and never assign _process. If only the idle wait fails, the process is still real, so I swallow that one exception and still attach Window_ProcessOnExited and store _process. Those later steps need a look to confirm they cope with a process that may already have exited. A test should cover an invalid executable path, which must not throw, and a console executable, which must still be tracked.